The core enums no longer cover everything the rest of the code base refers to. Session code checks whether an invitation reply was accepted, but there is no type for accepted or declined. Drivers and session code also use action codes, feature flags, field identifiers, operation and transfer states, statuses and privacy options that have no definition, so the project does not build. The core types should offer every name these callers use. Where a name means the same thing as an existing member, it should share that member's value. Documented numbering rules, such as contiguous code ranges, must stay true.

The CoreTypes enums fix the numeric codes that services and sessions use to talk to each other. ServiceActions is documented as running from 1000 to 1035 without gaps. ServiceFields has Unknown at -1 and named fields from 1000 to 1041. ServiceFeatures stops at AuthCurrentUser = 9. The bit-flag enum that holds ChangePassword, ModifyContact and RenameContactsItem tops out at 0x1000. Code in other places refers to members that do not exist. The session's invitation-reply handler, for example, compares the reply's Result against an Accepted value, and no type in this namespace defines one.

Many of the missing names are just other words for things that already exist. Info means SaveInfo, Password means ChangePassword, Looking means HostLookup, Succeeded means Completed, Aborted means Cancelled, and Message means BlockMessage. I would rather define these as aliases that take the existing member's value than give them new numbers. If they got new numbers, a driver reporting Succeeded and a consumer checking Completed would stop agreeing. Renaming every caller to the old names is the other option, but I probably do not own all of them. Only the real concepts get fresh values: Vendor and Privacy as operation flags, Offline through Finished as states, Sent, NotSupported and Unknown as statuses, MembersOnly as a join option, Multicast as a session type, and a small enum for invitation reply results with Declined = 0 and Accepted = 1.

The numbering rules decide the values. The flag enum continues with the next powers of two, 0x2000 and 0x4000, so combined masks never collide with existing flags. ServiceActions grows to 1039 and ServiceFields to 1083. Both stay contiguous, and I update both summary comments so the stated ranges remain accurate. The state enum continues upward from Initialization = 8, running 9 to 16. ServiceFeatures continues from 10 to 18. For the status enum I use -1 for Unknown and 11 for NotSupported, which leaves a gap after NotAvailable = 3. I need to check whether anything iterates those values or assumes they are dense.

Aliases bring some risks. Enum.ToString on an aliased value can return either name, so anything that writes enum names to XML or logs may produce a name other than the one expected. The session writes Visibility and Subtype as attributes, and any aliased enum serialized the same way still needs a look. A switch that names both an alias and its original as case labels will no longer compile. In the blocking enum, None takes All's value, so the two cannot be told apart. I should confirm that this is what callers mean by None. With Declined = 0, a reply whose result was never set reads as declined, not accepted.

Outside this file, the session code changes alongside these enums. It casts the reply's Result to the new reply-result enum before comparing. It increments the invitation's ReplyCount as each reply arrives, so the session becomes Ready once every recipient has answered. It also stores and reloads the owner through an "Owner" attribute instead of taking the participant at index 1. The search_ and f-prefixed field names are unusual, but they match what the callers expect, so I keep them as they are.

Tests should pin down several things. ServiceActions should be contiguous from 1000 to 1039 and ServiceFields from 1000 to 1083, with Unknown at -1 and default(ServiceActions) matching no member. Each alias should equal its original. The flag values should be distinct powers of two. The reply-result enum should default to Declined. A session should reach Ready only after the reply count matches the recipient count, whether recipients accept or decline.